The code that fills the outlet table and the second temperature/humidity gauge is cluttered with `.ToString()` calls on values that are already strings: outlet currents, the C/W/O cell texts, and the sensor 2 temperature and humidity readings. The same noise appears in both copies of the refresh logic in this form, and in the matching gauge code in another form. It makes the parsing and threshold checks harder to read and compare. I want these spots cleaned up so they read plainly. Every displayed value, load total, colour and Fahrenheit figure should stay exactly as it is today.

Today each outlet row reads `loadcurrent[i - 5]`, converts it to text, and compares it with "N/A". If it is not "N/A", the code parses it as a float, divides by 10 and adds the result to `pduload`. Otherwise it copies the text into `C`. Then it calls `rows.Add` with `C.ToString()`, `W.ToString()` and `O.ToString()`, although all three are declared as strings just above. The sensor 2 block is similar. `temp2.Height` already parses `sensor2temp` directly, and one humidity comparison already parses `sensor2humidity` directly. The other parses of the same two variables go through `.ToString()` first. This refresh logic appears twice in the file, at two points, and the code is the same in both.

Nothing is broken in what the user sees. The cost is that the mixed style makes each line look as if the values had different types. A reader then has to check whether `sensor2temp` and `sensor2temp.ToString()` could differ. They cannot, because the unchanged code already passes `sensor2temp` and `sensor2humidity` straight to `int.Parse` and `float.Parse`, so both are strings. I will drop the redundant calls and leave the logic as it is.

The one place that needs care is `loadcurrent`. If its element type were `object`, removing `.ToString()` would turn `!= "N/A"` into a reference comparison, and `float.Parse` would not compile. Before I rely on this, I need to confirm that `loadcurrent` is declared as a string array or list. If the build succeeds with `float.Parse(loadcurrent[i - 5])`, that confirms it. I am leaving the `ash3devicelist3[...].ToString()` calls alone. That collection is probably untyped, and there the `.ToString()` does real work. The same goes for `atsinfo1` and `devicemessage` in the other section.

As for edge cases, the only path where behaviour could change is a null element. Before, `.ToString()` on null would throw a NullReferenceException. Now a null `loadcurrent` entry is not equal to "N/A", so it reaches `float.Parse`, which throws an ArgumentNullException instead. Either way it fails, just with a different exception type, so I should check whether anything catches one type specifically. The else branch assigns `C` only when the value equals "N/A", so it can never copy a null. Values such as "N/A" and "Null" keep their current paths. The sensor thresholds still compare with `<` and `>` against the parsed min and max, so boundary values behave as before.

The sensor 2 gauge code in the other form has the same pattern, with `tmpL2`, `tmpH2`, `humidityL2` and `humidityH2` as the limits. I will apply the same cleanup there so the two forms stay consistent. There the checks use `||` where this file uses `|`. That difference predates this cleanup and I am not touching it, since both operands are plain comparisons with no side effects.

A test should show that nothing changes in the output. Feed in outlet currents that mix numbers and "N/A". The row cells should show the value divided by 10, or "N/A", and `pduload` should equal the sum of the numeric entries divided by 10. For sensor 2, use readings below, inside and above the limits. The picture boxes should turn yellow only outside the range, `num3` should increase the same way as before, and in "f" mode the label should show the same Fahrenheit integer.